The OPC client code carries leftover clutter that makes it noisier and triggers compiler warnings. When a tag value cannot be shown, the error handler catches an exception into a variable it never uses. It then builds a second exception object only to read its message for a label. The tree-view and list-box fill routines declare a loop temporary and copy it into another variable on each pass. The goal is cleaner code with no unused variables or needless objects, with exactly the same behaviour and the same messages on screen.

In the tag-value display handler, the catch block names the caught exception exc but never reads it. That earns an unused-variable warning. The block also creates a new Exception just to assign its Message, "Choose a tag that represents a number value", to causeOfProblemLabel. Building an exception to carry a string does nothing useful. The plan is to catch Exception without a name and assign that same literal straight to the label. problemLabel still gets "Error in displaying opc tag value", and tagValueLabel is still cleared, so what the user sees does not change.

The three population routines share a second pattern. The network-node loop, getGroups and getTags each declare a string before the foreach, iterate over a *_temp variable, and copy it into the outer variable. The network-node loop even adds a needless (String) cast. In every case the outer variable is used only inside the loop body. So I can make the loop variable carry the intended name, network_node, child_group or tag, and drop the outer declaration and the copy. In getGroups the recursive call builds a path from child_group and opcTreeView.PathSeparator. It reads the loop variable directly, so the recursion behaves the same. child_node stays declared outside the loop because it is assigned from parentNode.Nodes.Add.

The same cleanup probably belongs in the Pump and Bar files, where catch blocks reassign their exception variables to fresh exceptions that are never read or read only for their message. Those should go to unnamed catches too, keeping their literal messages. There is no new logic to test. A quick check should confirm the same label texts appear on a non-numeric tag, and that the tree and list box fill as before.